When a FilterYUY2RGB is disposed while its RenderContext lives on, the renderer still holds its device-lost and device-reset handlers. It keeps calling into the dead filter, whose effect is gone, and that can crash on the next device loss. Disposing a filter should detach it from the renderer.

FilterYUY2RGB builds its effect from the embedded YUY2_RGB shader resource through the renderer. The base filter's device-loss handlers call GetEffect().OnLostDevice() and OnResetDevice(). Presumably the constructor hooks those through AddBasicDeviceLossHandler, though I still need to check that. Dispose drops the effect and sets m_effect to null, but the renderer's OnDeviceLost and OnDeviceReset events still point at the filter. So a later device loss calls into a filter with no effect, and the event keeps the filter alive. The constructor does not store the renderer, so Dispose has nothing to unsubscribe from.

I'll keep the renderer in m_renderer. Inside the existing m_effect null check in Dispose, I'll call the base's new RemoveBasicDeviceLossHandler before disposing the effect. Being inside that check makes a second Dispose a no-op. In the base, the two handlers also skip a null effect, which covers filters that don't unhook yet. The other filters probably need the same Dispose change. A test should dispose a filter, raise device lost and reset on a live renderer, and expect no call and no exception.